The configured application setting is never read. Lookups that should fetch the application name from the configuration return the author's name, because both paths point at the same node. The application value should come from its own entry so defaults and filters use the correct application.

Right now `confApplPth` holds "/QNConfig/Author", which is the same string as `confAuthorPth` just above it. Its region markers and doc comment say the same thing. Any code that uses `confApplPth` to look up the application in the configuration therefore gets the author node, and whatever it does with the application value is really working on the author. This is almost certainly a copy-paste slip: the name says Appl, and `confDBNamePth` right after it follows the same pattern with its own node. The fix is to point the constant at "/QNConfig/Appl" and update the region label and summary to match, so the file stays readable. I don't want to change the callers to compensate.

Before I change it, I need to check that the configuration file actually has an Appl element under QNConfig. If it doesn't, lookups through this path will come back empty instead of returning the author, and the presets that read it may then report themselves as not OK. Tests that depend on the application or author defaults should check that each setting now comes from its own node. Fixtures that quietly relied on author and application being the same value may need adjusting.